The defect report status filter in the Windows view no longer matches the server's DefectReportStatus values, which were renamed and extended. "Active", "Complete" and "Cancel" need to point at the current statuses. Reports closed without a fix but not safe need their own "Cancel (not safe)" entry so they can be filtered. Type references to the server's DefectReport, Device and PredefinedDefect must also resolve without ambiguity.

Today the constructor fills _defectReportStatuses with view models that bind "Active" to DefectReportStatus.InMaintenance, "Complete" to DefectProtectedOk and "Cancel" to Cancelled. The server enum now uses NotYetFixedOpen, FixedClosed and ClosedNotFixedSafe, and it adds ClosedNotFixedNotSafe. Mapping "Active" to NotYetFixedOpen, "Complete" to FixedClosed and "Cancel" to ClosedNotFixedSafe keeps the labels users already know. I am not folding ClosedNotFixedNotSafe into "Cancel", because that would hide the difference between safe and unsafe closures. It gets its own enabled entry, "Cancel (not safe)", placed right after "Cancel". Entries further down the list stay as they are.

Several files in this area now import both valtaZo.PAMS.DataAccess and the Server namespace, and those can expose types with the same names. I alias DefectReport, Device and PredefinedDefect to the Server types, as the sibling files do, rather than fully qualifying every use. Other files that still reference the old enum members probably need the same rename. A test should check the label-to-status pairs and that each of the four closing or open statuses appears once and is enabled by default.